The agent code spells out fully qualified names such as TORBETOR.CNext.Agent.Domain.Message and global::TORBETOR.CNext.Agent... even where the enclosing namespace already resolves the short form. This makes field declarations and container registrations noisy and hard to read. They should be simplified without changing which types are used or how they are registered.

In this REST API class, the two message manager fields are typed as IMessageManager<TORBETOR.CNext.Agent.Domain.Message> and IMessageManager<TORBETOR.CNext.Agent.Domain.Notification>. The class lives inside TORBETOR.CNext.Agent.RestApi, so Domain.Message and Domain.Notification resolve through the parent namespace TORBETOR.CNext.Agent. The full prefix adds nothing. The same noise shows up in the container setup, the mapper's BusMessage.Model.Hop references and a global:: using directive, so I'm cleaning those up in the same pass. I'm keeping the Domain. prefix instead of adding a using directive, because the partial qualification probably keeps Message distinct from other types with similar names.

The risk is ambiguity. If another Domain namespace or type is reachable from RestApi, the short name could bind to it. That would probably show up as a compile error or as a wrong constructor injection. I still need to check the usings in this file. The compiler is the main check here. A container resolve test for this class would pin down that both managers still receive the MessageManager and NotificationManager singletons.